The data model classes no longer build against the LinqToDB version we use, because their table and association attributes rely on forms the library no longer accepts. The models must compile again and map the same tables and relationships as before.

ContactType is mapped with a positional `Table("dbo", "ContactType")`. Its CRMContacts collection carries association extras: `Relationship=OneToMany` and `IsBackReference=true`. The sibling models (CRMContact, Country, Contract) also use `KeyName` and `BackReferenceName` on their many-to-one sides. Those extras are probably no longer available in the current LinqToDB, and probably only ever served as generator metadata. Joins are built solely from `ThisKey`, `OtherKey` and `CanBeNull`, so I keep exactly those three. I state schema and name through the named `Schema` and `Name` properties. Suppressing warnings or pinning an older library would only defer the problem. The foreign-key names still live in the doc comments on the many-to-one sides, so nothing informative is lost.

The point to watch is `CanBeNull`. It decides inner versus outer joins, so its values must not change, for example `false` on CRMContact.ContactType. Every other generated model needs the same treatment. A test should run a query loading ContactType with its CRMContacts. It should check that the SQL targets `[dbo].[ContactType]` and joins on `ContactTypeID`.